The script class still has placeholder member names: a loader called __51, a runner called __323, a box check called __324, and a goal field called _369. Readers cannot tell what these do without reading the bodies. Give them descriptive names, consistent with the Box and Scenario naming, so the story-step logic can be followed and maintained. Behaviour must not change.

Script stores a flat instruction array. __51 reads a short count and then the instruction fields from an Asset. __323 starts at index 0 and steps through the array by jump index until it runs off the end, then returns 0. __324 returns true when the box is null, when its silent flag is off, or when the box is not resolving. The names hide all of this. The doc comment even refers to the runner as __323. Box and Scenario are being renamed in the same sweep, to m_isSilent, IsResolving, Load and so on, so Script should follow. I'll use Load, Run, IsBoxInactive and goal.

This is a pure rename. Bodies and the read order stay as they are, and the summary comment is updated. Every caller has to change with it. Box.Resolve already calls m_onResolve.Run(), and the Box comment mentions Script.IsBoxInactive. Other callers of __324 and of the _369 goal field elsewhere probably exist and still need a look. A test should confirm that loading and running a script give the same results as before, and that the project compiles with no leftover references.